When the scheduler runs under Mono, it looks for its configuration files in the wrong folder. It uses the folder of the mono executable instead of its own. The scheduler should find its configuration next to its own program on both Mono and Windows. This lets it run, and be tested, outside Windows.

Today configDirectory comes from Path.GetDirectoryName of Process.GetCurrentProcess().MainModule.FileName. On Windows that is the scheduler's own executable. Under Mono the main module is the mono runtime, so the path points at the runtime's install folder, and files expected beside the scheduler are not found. AppDomain.CurrentDomain.BaseDirectory gives the program's folder in both environments, so I switch to that. A side effect is that the tests driving the scheduler in-process probably get their own test folder, which is where their servers.xml and configuration files live. I'll add a short comment explaining why MainModule is avoided.

One edge case is that BaseDirectory usually ends with a separator, unlike the old GetDirectoryName result. Path.Combine tolerates that, but any plain string concatenation with configDirectory still needs a look. The registry lookup that follows is left as it is. The new using SLStreamCapture goes along with related changes elsewhere.